This reference-data code no longer builds against the renamed shared enums. It still uses the old uppercase logging subject and the old boolean value-type member. Some callers also ask for reference-data type names that the type list does not define. The file should compile again and keep its current behaviour for the "Checked" column and for error logging.

Today `CreateDataSet` adds the "Checked" column with `AlfaValueType.BOOLEAN_c`. The two catch blocks log through `LogHelper.WriteError(LogSubjects.SERVER, …)`. Elsewhere the shared enums now use PascalCase: `LogSubjects.Server`, `LogSubjects.General` and `AlfaValueType.Boolean`. The old spellings no longer resolve, so I only need to switch to the new member names here. The column stays a boolean and the errors stay under the server subject.

Callers also refer to `Types.General` and `Types.Groups`, and nothing they do shows what those should mean. I could give them new numbers after `UIStyleGroup = 25`, but then `CreateDataSet` and the rest of the class would meet values they have no branch for. Making both aliases of `Evaluation`, the default 0, keeps today's behaviour for those callers.

Because the aliases share a value, they cannot appear as separate case labels in a switch. `ToString()` on 0 may also return any of the three names, so I still need to check whether anything stores or compares the name text. A test should check that both aliases equal `Evaluation` and that the "Checked" column is created as `AlfaValueType.Boolean`.